Printing a document and preparing its PDF for mail both build the output path by hard-coding backslashes onto the executable's folder. That only works where the separator is a backslash. On other platforms or test setups, the PDF lands in the wrong place or the path breaks. Both the print PDF and the mail PDF should go into the xPrint folder beside the executable whatever the platform's separator is.

The print path takes Application.ExecutablePath and finds the last "\\" to cut off the executable name. It then appends "\\xPrint\\temp.pdf". The mail path does the same, but appends the document type and the mark, with '/' replaced by '-', and ".pdf". If the separator is '/', LastIndexOf("\\") returns -1 and Remove throws, or else the appended backslashes become part of the filename. For the print branch I keep the cut-at-last-separator approach but search for Path.DirectorySeparatorChar. For the mail branch, Path.GetDirectoryName does the job in one call. In both branches Path.Combine joins the folder, "xPrint" and the filename. The '/'→'-' replacement stays, because the mark must not introduce a subfolder.

The same hard-coded pattern appears in the other form that prints and mails, and in the barcode PNG path under QR. Those need the same treatment, or the PDF written here could fail while embedding the barcode. A test should create QR and xPrint beside the executable, print and mail a document, and check that temp.pdf and the named PDF exist under xPrint.